The skill classes misspell a name in their shared API. The duration parameter of the skill event methods is spelled "skillContinuosTime" on the base class and on every manager, and the SkillObject fields are spelled "obejctName" and "obejctCnt". Please correct these spellings consistently so the code reads cleanly and stays uniform, with no change in behaviour.

The Skill base class declares the virtual StartSkillEvent(int idx, float skillContinuosTime) and ShowSkillEvent(int skillCnt, float skillContinuosTime, int commandData). Every manager overrides both with the same misspelled parameter. In Mirror_Manager the parameter is only declared, never read, so here the fix is just the signature. In Wall_Manager, Rotation_Manager, Lightning_line_Manager and Paint_Manager the body passes the value on to a coroutine, so each of those uses must be renamed along with its signature or the code will not compile. The SkillObject fields obejctName and obejctCnt also get corrected. That means the doc comment stating their spellings are kept as they stand has to be updated.

C# allows an override's parameter names to differ from the base, so this could be done piecemeal. I would rather rename every override together with the base, because callers that use named arguments bind to the declared name, and mixed names invite confusion. There is no behaviour to test. A clean build is the check, plus a search for any leftover "Continuos" or "obejct", including any serialized references to the SkillObject fields.